The code that fills the records table and counts invalid records reads each record in two different ways. Some fields go through an explicit cast to DataRecord, while neighbouring fields such as X_Max read the same record directly. The acceleration range is also cast to int before the capability lookup, in both places that decide whether orientation data exists. This mix is noisy and makes the types harder to follow. I want the record and range access made uniform and free of unneeded casts, with no change in which rows are red, which cells get alerts, or when the Orientation column is hidden.

In both the invalid-record count and PopulateTable, the code casts DataFile.RecordData[i] to DataRecord before reading valid and TimeStamp. The very next arguments to dataGridView1.Rows.Add read X_Max, X_Min and X_Average straight off DataFile.RecordData[i], and the alert branch reads .Alerts the same way. So the indexer probably already returns DataRecord, or a type that exposes these members, and the casts do nothing except add noise. The orientation check is similar. It calls DataFile.DeviceCaps.AccelRangeMaxValue((int)DataFile.DeviceConfig.AccelRange) and compares the result against 2.5, in two places.

I plan to drop the DataRecord casts everywhere in this file so every record access has the same form, and to pass AccelRange to AccelRangeMaxValue directly. The second part needs a check first. If AccelRange is an enum and AccelRangeMaxValue only accepts int, removing the cast will not compile. If the method has an overload for the enum type, I need to confirm it returns the same value as the int path. Otherwise the <= 2.5 test could change which devices show the Orientation column. If AccelRange is already an int, the cast was pure noise. I prefer this to adding a local variable or helper for the record, because the rest of the method already indexes RecordData[i] inline and I don't want this method to have two access styles again.

A cast that does nothing cannot change behaviour, so the table contents, the red rows with an "Invalid Record" tooltip, and the limit tooltips should all stay as they are. A useful test loads a data file that mixes valid and invalid records. It should use one device configured at or below 2.5g and one above it. The test then asserts the DataErrors count, whether the Orientation column is visible, and which cells carry alerts, both before and after the cleanup.